The validation colouring across the EGAIS forms uses many different names for the same two states: "valid" appears as Valid, Ok, OK, CorrectData, Passed and NORMAL, and "error" as NonValid, Invalid, ErrorInData and ERROR. This makes the handlers hard to read and easy to get wrong. The forms should use one consistent pair of names for success and error, alongside Warning, while every field keeps the colour it gets today.

In this invoice form, three handlers colour their editors through configUiExecutor.SetControlBackColor. Each picks NonValid or Valid from a single check: the supplier completion turns NonValid when Counteragent is null, the incoming document number when IncomingDocumentNumber is empty, and the incoming date when IncomingDateTime has no value. The waybill, transport, query and internal-document forms do the same job with different member names for the same states. That is probably because ValidationResultType grew by accretion. Nothing is broken today, but a reader can't tell whether Passed and Valid mean different things, and a new handler can easily pick the wrong one.

I'm collapsing everything onto Success and Error, keeping Warning. I could instead leave the synonyms in place as aliases of each other, but that keeps the confusion the enum is meant to remove. So every call site has to move to the new names at the same moment the enum loses the old ones, including forms not yet reviewed. The swap here is mechanical. The conditions stay as they are, and the early return on isDataUpdating still comes after the supplier colouring. One thing still needs a look: whether the mapping in SetControlBackColor gave every old synonym the same colour, since merging them must not change any field's appearance. A test should check that each handler still sets the error colour when its field is empty and the normal colour once it is filled.